The SQL Server adapter test that claims to check "the adapter selected for a SQL Server setting" never involves any selection. It builds a SqlServerDatabaseAdapter directly from a hand-made setting, so it would still pass if the database service picked the wrong adapter for a SQL Server setting or failed to switch at all. The test should instead start from the database service: ask it for its SQL Server setting, apply that setting through the service, and show that the service's layers then fail with a SqlException against an unreachable server, just as a directly built adapter does.

Right now `TheAdapterSelectedForASqlServerSetting_FailsAsAnUnreachableServerDoes` calls `UnreachableSetting()`, which creates its own `SqlServerConnectionSetting(null)`. The helper points its DataSource at a loopback port it has just opened and closed. The test then wraps that setting in `new SqlServerDatabaseAdapter(setting)` and asserts that both `UpdateDatabaseSchema(false)` and `MeasurementDatabaseLayer.StoreIfNewLogbookEntry` throw a `DatabaseException` wrapping a `SqlException`. Nothing in that path goes through the service that chooses an adapter for a setting, so the test's name promises more than it checks.

I'll create a `DatabaseService` with a null `IReportingConnectionTester` and get its setting with `GetConnectionSetting(DatabaseAdapterType.SqlServer2005)`. I'll make it unreachable and assert that `ChangeConnectionSettings` returns true. After that, the failing call goes through `service.MeasurementDatabaseLayer`, so the `SqlException` can only appear if the service really installed a SQL Server adapter. I could have had the helper build the setting itself and then copy it into the service, but that would test a copy rather than the object the service hands out. So the helper will take an `IDatabaseConnectionSetting` and only rewrite its connection string. `NoDeviceEventsToStore_IsAnsweredWithoutTheServer` will pass in `new SqlServerConnectionSetting(null)` itself, so its behaviour does not change.

The order of the checks matters. The layer failure comes first, because it is the real evidence that the service selected the adapter. The `NoConnection` check on `IsDatabaseConfigurationValid()` stays after it. The schema check moves to the end and is run on a new `SqlServerDatabaseAdapter(setting)`, presumably because the service does not offer schema update the same way. That keeps the old schema assertion without relying on service API I haven't confirmed. The `SqlConnectionStringBuilder` in the helper relies on the service's setting exposing a settable `ConnectionString` that parses as a SQL Server string; that is worth a quick look. `ChangeConnectionSettings` might also try to connect with the unreachable setting and return false, in which case the assertion would catch it. Whether it does still needs checking. The new usings for `Jalvirio.Fdm.Common.DatabaseService` and `Interfaces.Enums` are needed.

The Oracle adapter test has the same gap and gets the same reshaping: it goes through the service with `DatabaseAdapterType.Oracle`, and its 12541 error-number check moves onto the layer failure. What the SQL Server test has to pin down is that a SQL Server setting, applied through the service, produces a layer that fails with a `SqlException` rather than some other adapter's exception or no failure at all.